The document-management context menu in the UI no longer compiles against the updated app launcher. When a user picks "open read-only" or "open and check out" on a selected document, the command needs to reach the launcher again. It should behave as before: read-only or editable launch in explore mode. It also should not pull in namespaces it doesn't use.

This handler takes the first display instance's component as a TcComponent. It builds a TcAppLauncherManager and calls Launch with the item, the menu item name, a LaunchMode string (OpenReadOnly, or OpenEditable for the checkout branch) and OperationMode.OPEXPLORE. The Launch signature has probably grown extra trailing parameters. A call elsewhere in DocMgmt that passes a launch mode and an operation mode now ends in two nulls, so the four-argument form no longer matches.

With the menu item name included, this call seems to need three more arguments, and null for each should keep today's behaviour. I still need to check against the real signature that null is acceptable and means "no override" for each one. Otherwise I could be handing the launcher something it treats differently. The using for Teamcenter.Client.Handlers appears unused, so I'm dropping it, after confirming nothing else in the file depends on it. A test should confirm that both menu branches still launch the selected component with the correct mode strings, and that the file builds cleanly.